The dictionary data code no longer lines up with the shared change-type and document-type enumerations, whose members have been renamed. Every place that reports a dictionary being saved, updated or deleted, and every place that opens a dictionary entry document, should use the current member names. The project should build again, and listeners should keep getting the same kind of event for each action as they do today.

Today, after a dictionary is saved, `DictionaryManager.SaveDictionaryInfo` runs and then `NotifyNumberOfAvailableResourcesChanged` fires with `ResourceChangeType.Added` when `newDictionary` is true and `Updated` otherwise. The delete paths fire `Deleted` in three cases: with the matched `info`, with the cached `resource` after `DeleteSourceFile`, or with null when the global folder and its subfolders are searched by name. The enumeration members these calls depend on are probably the ones being renamed. I map each old name to its new one with the same meaning: Added to `ResourceAdded`, Updated to `ResourceChanged`, and Deleted to `ResourceRemoved`. The conditional on `newDictionary`, the arguments passed, and the cache removal order all stay exactly as they are. I could keep the old names as aliases inside the enum, but that would leave two spellings for each value and hide any caller I missed, so I rename the call sites instead.

The same rename is needed in the folder import code, which raises an added notification with a null resource. Both constructors of `OpenDictionaryDocumentEventArgs` also need `DocumentType.Dictionary` replaced by `DictionaryEntry`. Any handler that switches on these values still needs a check, because it has to compile and match the new names. A test should confirm three things. Saving a new dictionary raises the added type. Saving an existing one raises the changed type. Each delete branch raises the removed type with the right payload: info, resource, or null.